The back key test only proves that Escape closes the menu. In the game, the shop and other panels are also layers the player expects back to dismiss, one at a time, before any quit prompt appears. Extend the test so it shows the shop opening, back closing it, then the menu, then the dialog, and finally the quit flow saving.

Right now the test taps menuButton, presses Escape, and checks that "MenuUI" is missing from the output between the first and last "key Escape". That only covers one layer. The scene setup now puts every back-closable layer under one Canvas, with the panels last. It also wakes UI early, because the camp that AreaManager loads reads UI.inst. So the shop panel should now also be closed by back. I'll start the script with "tap shopButton", "wait 1", "show ShopUI" and then Escape, so the shop has time to open before it is checked.

To make sure the shop really opened, I'll assert that "ShopUI\n" appears before the first Escape. Without that, a shop that never opened would pass the closing check without testing anything. Between the first and last Escape, none of ShopUI, MenuUI or DialogBox should show. The last Escape is the one that opens the quit dialog, so that span covers only what the earlier presses closed. The quit text, the saved coins, and the empty output after the last tap stay asserted as before. Other tests need their tapped paths to carry the new "Canvas/" prefix.